The test harness's `Engine` exposes the length of one physics step as `deltaTime`. Next to `Engine.frameTime`, which is the length of a rendered frame, that name reads as if it were the per-frame time, the way Unity uses the word. Tests that check "one physics step pushes this hard, however many frames it takes" end up reading backwards. The physics step should be reachable as `Engine.fixedDeltaTime`, and the game tests should be written against it, so the two clocks cannot be mixed up. The expected values in the tests stay the same.

The game tests build scenes, call `Run(n)` to advance the engine, and compare the resulting velocities with a force multiplied by `Engine.deltaTime`. Several tests then set `Engine.frameTime = Engine.deltaTime / 2` and run twice as many frames. They expect the same velocity per physics step as before, as the comments "Two frames of half a physics step pull as hard as one frame of a whole step" and "The push is per physics step, however many frames it takes" say. So in this harness `Engine.deltaTime` is the fixed physics step, and `Engine.frameTime` is the variable frame length.

That is the root of the confusion. Anyone who knows Unity reads `deltaTime` as the time since the last frame and `fixedDeltaTime` as the physics interval. Here the harness uses the unqualified name for the fixed interval. The line `frameTime = deltaTime / 2` then looks like it makes a frame shorter than itself. A reader or a new test could easily multiply by the wrong quantity, and the error would only show up in tests that run with a changed frame length.

One option is to leave the field alone and add a comment. That does nothing at the places where it is used, which are what people read. Another is to rename `frameTime` to `deltaTime` so it takes on the Unity meaning. That would quietly flip what every existing `Engine.deltaTime` reference means, and any reference I miss would still compile with the wrong value. Renaming the physics step to `fixedDeltaTime` is the safer move. It matches the Unity name for exactly this quantity, and any reference I miss fails to compile instead of silently changing meaning. I keep `frameTime` as it is.

In these tests the change is mechanical. Every `Engine.deltaTime` becomes `Engine.fixedDeltaTime`. This covers the ball and paddle checks, the wave machine, the epicenter circle, the pulse, the boat engine and the fish force, including the lines that derive `frameTime` from the step. The numbers are unchanged because it is the same value under a new name. The precision arguments (5, 3, 4) and the tuple comparison for the fish can stay exactly as they are. The edge that matters is the half-step runs. They must keep expressing "half a physics step" through the fixed interval, or they would stop testing that forces are applied per step and not per frame.

Outside this file, the `Engine` definition itself needs the field renamed. Every other place that reads `Engine.deltaTime` still needs a look: the `Run` loop, any shim that serves Unity's `Time.deltaTime` or `Time.fixedDeltaTime` to game scripts, and other test files. Once the field is renamed, the compiler will flag any of these I miss. I should also check that whatever the scripts see as `Time.deltaTime` inside fixed updates still resolves to the physics step. That is probably handled by the shim rather than by these tests.

The tests should keep pinning what they already pin. One physics step of a known force gives force times `fixedDeltaTime` in velocity. Splitting a step across frames of half length produces the same per-step result. Two steps double it, as in `2 * 2 * 5` for the boat and `2 * 3` for the fish. If these assertions pass after the rename with unchanged tolerances, the per-step behaviour has not changed.